Tube XML files are only recognised when the root element comes right after an XML declaration. A file with no declaration, or with a comment before the root, is misread or fails to load. The loader should decide between assembly and single tube by the real root element. A file that is not XML should show its load error cleanly.

Today the loader takes doc.FirstChild.NextSibling.Name as the root name and reads TubeAssembly only when that name is "Assembly". That assumes the document starts with a declaration followed directly by the root. With no declaration, FirstChild is the root itself, and NextSibling is probably null, so the load fails. With a comment between the declaration and the root, the sibling is the comment, so an assembly file gets read as TubeData. XmlDocument already exposes the root element as DocumentElement, whatever comes before it, so I'll test its Name instead of walking siblings or skipping node types by hand.

The tests should pin down two cases. A bare TubeData with no declaration must build Part1 with its sweep. An assembly with a leading comment must report "XML is of type assembly...". The non-XML test should answer the project title prompt. It should check that the "Data at the root level is invalid" error is logged, that no "Cannot perform runtime binding" error follows it, and that no Part1 is built. The test harness should also read stdout asynchronously and kill a hung process, printing what it wrote.